Several places in the business layer, including the project service, wrap values in explicit casts that do nothing. Examples are date fields cast to the type they already have, expression nodes cast to Expression before being passed on, and objects cast to an interface they already implement. These casts clutter the code and suggest type conversions that don't happen, which makes the code harder to read and review. The code should read naturally without them, and it must behave exactly as it does now.

In the project service, the method that maps a data-layer project to a business project casts `SyncedDate` to `DateTimeOffset?` and `CreatedDate` to `DateTimeOffset`. The two generic helpers that count and list objects needing sync build the predicate `t => t.NeedSync` by hand. There, the `ParameterExpression` and the resulting property expression are cast to `Expression` before going into `Expression.Property` and `Expression.Lambda`. Those casts are upcasts the compiler already does implicitly, since both types derive from `Expression`. Elsewhere the file writes `System.Linq.Expressions.Expression` in full, so the bare `(Expression)` is also slightly unclear about which type it means. Dropping the casts removes that question.

What I have to guard against is a silent change in meaning. For the dates, the data-layer properties probably already have the matching types or convert implicitly, so assigning them directly gives the same values. I'll confirm that by building. For the expressions, overload resolution has to land where it does today. The argument is still a `ParameterExpression` and `GetMethod` still returns a `MethodInfo`, so `Expression.Property(Expression, MethodInfo)` is still the overload chosen. The lambda still gets an explicit `ParameterExpression[]`. The predicate stays a real expression tree, so the `Count` and `Where` on `realm.All<T>()` still run as a database query and don't load every object. The same cleanup applies in other files: a disposable cast to `IDisposable`, a realm query cast to `IQueryable`, int casts on a cell column, and interface casts on a document, form-field history and configuration dictionary. In the support converter, the comment about the cast failing also has to go, because it no longer describes the code.

Tests should pin down that the counting and listing helpers return only objects whose `NeedSync` is true. They should also check that a converted project carries the same synced and created dates, including a null `SyncedDate`.